In the LINQ to SQL data model under the EVTAVIA namespace, four entity classes map a `Num` identity column, but none of them declares a primary key. Because of that, the DataContext treats these entities as read-only. Inserting, updating or deleting rows through these entities does not work, and changes are not tracked by identity. The mapping should treat `Num` as each entity's key, so these tables can be edited through the data context the same way as the others.

In each of the four entity classes, the `Num` property carries a ColumnAttribute with `DbType="Int NOT NULL IDENTITY"`, `IsDbGenerated=true` and `AutoSync=AutoSync.Always`, but no `IsPrimaryKey`. LINQ to SQL needs at least one primary-key member before it will track an entity for change submission. Without one, the table behaves as read-only: InsertOnSubmit, modifications and DeleteOnSubmit are not accepted. Most likely the underlying tables either lack a declared key or were dragged into the designer before a key existed. Whatever the cause, `Num` is the obvious identity column to use.

The fix is to mark `Num` as `IsPrimaryKey=true` in all four classes. I'm also changing `AutoSync` to `OnInsert`. That is the normal setting for a generated identity key: the value is read back only after insert and never changes afterwards. Re-syncing it on every update, as `Always` does, is pointless for a key.

I'm editing the attributes directly and not adding a separate key property, because `Num` is already unique and generated by the server. Since this is designer-style code, the model's design file probably needs the same change, otherwise regenerating it will undo this. That still needs checking. If the database tables have no actual primary key constraint, it would be worth adding one so the database matches the mapping.

A test should insert a new row through each of the four entities, call SubmitChanges, and check that `Num` is filled in afterwards. It should then update and delete that row and confirm both operations succeed, with no read-only error from the context.